The designer's tool scene (--tool AVATAR) is hard-wired in the player's code: the camera, the avatar preview, the position readout and its four map corners are all built in code. A designer who wants other map corners, or wants the readout to track a particular target, has to change the player's code. The tool scene should instead come from a scene description in the data's Resources, like other data, so it can be edited there. The avatar named on the command line should still be loaded into the preview.

Today BuildTool waits for the boot's paths and then builds everything by hand. It makes a "Main Camera" with a Camera. It makes an "AvatarEditor" object, inactive while Tool_AvatarEditor is added and its mainAvatar is set to the avatar CResourceManager loads by name, then reactivates it. It makes a "GetPosition" object with Tool_GetPosition and four corner children at (-50,0,-40), (60,0,-40), (60,0,30) and (-50,0,30). None of this can be edited without rebuilding, and the readout has no configurable target at all.

I will keep the paths loop and replace the rest with instantiating the "tool" prefab from Resources. That prefab holds the preview, the readout with its target and corners, and a camera. Then I hand the loaded avatar to the preview through EditorToolAvatarAction.getInstance().mainAvatar. I could keep the preview in code and load only the readout, but then the scene would be split between code and data. Putting the whole scene in the file keeps it in one place. The avatar stays in code because it depends on the command line. One edge case needs checking. The old code set mainAvatar while the object was inactive, so it was set before Awake. Now it is set after instantiation, so Awake has already run. I need to check that the preview does not read mainAvatar in Awake, and that getInstance returns the instance from the scene rather than making a new one.

The test should edit the scene file: change its corners and set the readout's target to (12,0,-7). It should then check that the map measures 160 by 60, twice the farthest corners. It should also check that the GUI output shows the target's server coordinates, and that the hit's float word still appears on screen.